Password validation and the mobile-app user limit check don't build. The code refers to error values and a user-state value that don't match what the enums in the project actually define. Nearby code has the same kind of mismatch, in license modules, custom-field locations and load id types.

I want the password checks to report their failures with the error names the rest of the system uses, so callers and messages line up. I also want the mobile user count to use the same user filter value as the other user lookups. Rule behaviour must stay the same.

Today the password check walks several rules in order. A minimum length applies only when intMinSize is above 0. If complexity is on, a password fails when it contains the Username or scores fewer than 3 character categories. If common passwords are disallowed, a password fails when it contains the Username or matches an entry in the common list. Last, it fails when the history count is above 0 and UserController.HasPasswordBeenUsed returns true. Each failure sets message to a PasswordValidationError member: MinLength, NotComplexEnough, CommonlyUsed or ReusedPassword. As far as I can tell, the enum names these MinimumLength, ComplexPassword, DisallowCommonPwd and PasswordHistory, which is why the build breaks. The fix is to use those names. The mapping is one-to-one, and each rule keeps its own error. One leftover comment near the second username test still says NotComplexEnough and should probably be reworded.

The mobile limit check passes (int)GeneralEnums.UserState.Mobile as the last argument to GetUsersCount. That member probably doesn't resolve either. The other callers I'm touching pass a plain 1 to GetUsers/GetUsersCount, and the new GetGroupUsers passes 0. So I'll pass 1 here to match them, rather than invent or guess an enum member. A bare 1 reads worse than a name, so I still need to confirm what 1 selects in GetUsersCount. Otherwise the count compared against mobile_app_user_limit could cover the wrong users.

Other files need the same kind of alignment. These include the push escalation's license module, the admin user controller's id type, permission and custom-field enums, ApprovalState.Both, and CustomFieldLocation.AddressBook. Tests should pin down each error path:
- a short password gives MinimumLength;
- a password containing the username, or with fewer than 3 categories, gives ComplexPassword;
- a listed common password gives DisallowCommonPwd;
- a reused hash gives PasswordHistory.

A further test should check that the mobile limit still allows a user below the count and refuses one at it.